When a keep-alive to the boot panel's sensor is still waiting for its reply and I start a flash, single or whole line, the flash begins on the bus while that request is still in flight. The two exchanges can collide. Flashing should start only after any pending keep-alive has finished or timed out.

Right now StopKeepAlive unhooks and disposes _keepAliveTimer, then forces _keepAliveBusy to false. If a KeepAlive_Tick is awaiting an answer at that moment, the flag falsely says the line is free. The flash routine calls StopKeepAlive and goes straight on, so its first frames can overlap the unanswered keep-alive. I'll stop clearing the flag in StopKeepAlive and leave it to the tick itself, which probably resets it when its request ends, but I'll check that. After StopKeepAlive, the flash routine polls _keepAliveBusy with await Task.Delay(20, ct), at most 50 times. That is about a second, long enough for a normal timeout, and a stuck flag can't hang the flash. I'd rather poll than cancel the tick's request, because a cancelled request could still leave a reply arriving on the line.

The tests need a keep-alive that really is pending. AwaitKeepAliveToAbsentSensor points the boot address at 2, which has no sensor. It waits until "rx FF 02 B0" is seen on the line, then sets the address back to 1 before the flash is clicked. AssertKeepAliveEndedBefore then checks that "Keep-alive: boot не ответил" appears in the log before the step's last entry: "Identify 0xB0..." for a single flash, and "Линия RS-485:" for line mode. The line test should use ConnectBoot instead of Open plus Tab. Probably keep-alive only runs once the boot connection is up.